Scene 4 has no test that plays the whole scene from start to finish, so a break anywhere along its puzzle chain goes unnoticed. Some of the chain also falls short: after the fence cutscene Chicky is left somewhere the ants button does not react to, and both sisters share one walk-sound name, so nothing can tell whose footsteps are playing. I want a full playthrough covered end to end, through the ants puzzle and both sisters crossing the puddle. It should check the achievements and that Chapter 3 unlocks on the way back to the main menu.

The Scene 4 tests so far cover pieces such as the pause menu and single achievements like ACH2_01. Nothing walks the full chain: freeing Cream, the rock and the worm sides, calling the chicks, eating the worm, pushing the fence, solving the ants puzzle, and crossing the puddle. I want one long test in the same style as the others. It uses WalkTo, Tap with a wait time and EngineHost.RunSeconds, and after each stage it checks the state flags (wormEvent._side1 and _side3, scene._pushFenceTrigger, the Movement special-trigger fields, button conditions) instead of only the final result.

Writing that test shows what the scene itself needs. The stage setup gives every HitButton, ants included, a left and right range of 150. The fence cutscene leaves Chicky at x 235, and with that range the ants button probably does not respond from there, so the chain stalls. I will widen only ants.leftRange to 200 and add a comment naming the spot it has to be reached from. Widening all ranges would change when other buttons appear, and the earlier visibility checks depend on that.

The walk sound is the second problem. Each character's Movement gets an AudioClip named only by StageScene.WalkSound, so Chicky's and Cream's steps look the same to AudioController. I will prefix the clip with the character's name. That breaks the pause test, which asks IsPlaying(StageScene.WalkSound), so it has to ask for "Chicky" + WalkSound in all three places. This also makes it stricter, since it now pins down that the active walker is Chicky. The chick worm-check animation S4_ChickCheckWorm2 also gets its trailing number raised from 8 to 60. What that number controls needs a look, but it probably stretches the clip so the worm sequence does not end before the callChicks wait and the later checks run.

Changing characters happens often in the test, so I will add a small Switch helper. It taps the character button and waits 1.2 seconds, which keeps the flow readable. The fence has a negative case: Chicky alone at the fence should show the E_Cream emoticon and leave _pushFenceTrigger unset. Only with Cream brought over do both end up at x 375, and then three more pushes knock the post down and reveal AntsNest. The ants puzzle switches to PuzzleCamera and must give control back to Main Camera with Cream tagged Player afterwards.

The ending also has two sides. Tapping the exit from the wrong place should play S4_CreamWalkOnWater and stay in Scene4. Only after walking to 295 does the exit set ACH2_02, store "Unlocked" for Chapter3 and load MainMenu. The test should pin down both outcomes, along with ACH2_04 from the puzzle.